The speed readout on the bike HUD says "km/h" but actually shows the raw velocity in metres per second, so riders see numbers about 3.6 times too low. Also, once the throttle is released, the rear wheel can keep an old brake applied. The readout should show true km/h and coasting should roll freely.

Today both HUD branches set speedtext.text from rigidbody.velocity.magnitude formatted with "F1", and then append "km/h". Unity reports velocity in metres per second, so the label is wrong by a factor of 3.6. I'll scale the magnitude by 3.6f before formatting, in both the driving branch and the coasting branch, so the two stay consistent. The level test that sets the body velocity to 3 4 0 currently expects "SPEED ::5.0km/h". It should now expect "SPEED ::18.0km/h", which pins the conversion and the single decimal place.

In the coasting branch, motor torque is zeroed but rearwheel.brakeTorque is left alone. The driving branch clears it, so a brake value can probably survive into coasting and drag the bike. The comment below describes the brake as one-shot and cleared each frame. I'll set rearwheel.brakeTorque to 0 in this branch too, so the brake button is the only thing that applies it.